In lamp mode, a real-time simulation level meant for one lamp is sent to whatever lamp number the group ID holds, so the chosen lamp is never dimmed. If the device refuses that code, the caller is left waiting until it times out. The level should reach the selected lamp, and a refusal should end the wait.

Right now `sendStartByteForRealSimulation` always addresses `GroupID` and only passes `IsGroupIdtActive` as the mode. With group mode off, the code goes out as a lamp address carrying the group number. If no lamp holds that number, the device answers with the refusal byte. The REFUSED handling only does something when a consumption request is pending. So `waiting` stays true and the caller times out. I'll choose the address by mode: `GroupID` when group mode is active and `LampID` otherwise, leaving group mode as it is. For refusals that arrive while no consumption is being fetched, I'll clear `waiting` so a refused real-time code ends the wait the same way an answer does. The class summary comment has to say this too. Clearing `waiting` on other kinds of refusal could touch more than the real-time code, so that needs a look.

The test should run two 60 W lamps with IDs 2 and 3. It sets `LampID` to 2 and deliberately sets `GroupID` to 1, so the old addressing would pick a lamp number that no lamp holds. It sends intensity 50 and checks that `Waiting` clears. It then reads the total consumption, which should be 30 for the dimmed lamp plus 60 for the untouched one.